Ground drops of gold and diamonds jump back to their spawn point and fly to the wallet counter from there, ignoring where the hop from Init left them. Each dropped item should start its flight to the counter from the spot where it actually landed.

In Fly_Ground, lerpPosition is captured from transform.position before the coroutine yields for flyWaitTime. During that wait the hop started by Init moves the item, so when the flight loop begins it lerps from the stale starting point toward UI_diamond or the gold counter. Because the loop writes lerpPosition back to the item, the item snaps back to where it started. Capturing the position after the wait fixes this. It matches the existing comment's intent that the hop plays out first. Recomputing each frame from transform.position would also work, but keeping lerpPosition as the loop state is a smaller change.

The flight-time formula in DropPackManager and its Init loop condition are wrong as well, and both need correcting alongside this. A test should kill a grunt that is sure to drop, wait past the hop, and record the landed position. On the first frame that moves the item, it should assert that the new position equals Vector3.Lerp(landed, counter.position, 0.15f).